The setup that builds the selection screen's scroll view fails before it can give the view its intended 800×600 size. It logs an error and then throws a null reference. The scroll view needs that size so the fixture matches the scene file, where the rows' 1300-high content is taller than the viewport.

Right now the setup creates the scroll view, points its content at the rows' RectTransform, and sizes that content to 800 by 1300. It then calls AddComponent<RectTransform>() on the scroll view's GameObject to set its sizeDelta. A ScrollRect probably requires a RectTransform, so the object already has one and Unity cannot add a second. That AddComponent returns null with an error, and setting sizeDelta on null throws. The whole fixture falls over before screen.SetField wires contentRoot and contentScrollRect.

The fix is to size the RectTransform that already exists, by casting scroll.transform, the same way the content's transform is already cast. I'd avoid GetComponent-or-add logic, since the transform is always a RectTransform here. A test should check that the scroll view ends up 800 by 600 while the content stays 800 by 1300, so the content is taller than the view, and that setup logs no component error.